Every exporter repeats its own version of "make sure the destination folder exists," and the copies disagree. Their comments disagree too: one falls back to the application folder, others to ".". They should all behave the same way. A bare file name or a root path should not trigger any folder creation, and a named folder should be created if it is missing.

In QuestPdfApuFichaExporter, the code calls Path.GetDirectoryName on filePath. When the result is null or empty, it passes "." to Directory.CreateDirectory. The other exporters copy this with small differences. PresentationLetterDocxExporter uses AppContext.BaseDirectory instead of ".", and two others use a pattern match. The "." fallback never helps, because the current directory already exists. The copies have also drifted apart, and all but two carry their own comment.

I'm putting this in one internal helper that creates the folder only when GetDirectoryName returns something non-empty. Otherwise it does nothing. Keeping "." inside the helper would preserve a pointless call, so I'm dropping it. The null case covers a root path and the empty case covers a bare file name. Each call site, this one included, becomes a single call. In this file, the QuestPdfBootstrap license call still comes before Document.Create. Tests should check three things: a nested path creates its folder, an existing folder stays as it is, and a bare file name or root path creates nothing and does not throw.